The backup-file check entry point takes an unexplained parameter named `x`. That parameter picks which check runs: 0 runs every check and logs the result, and the other values each run a single kind of check. The helper that reports single results uses the same bare name. Readers cannot tell what `x` means without reading the switch. The parameter should carry a descriptive name so the check selection is clear to callers and maintainers. Behaviour must not change.

`ExamineBackupFile` switches on `x`. Case 0 calls `DshEngine.check_backup_all` and logs " Backup File Check Result". Cases 1 to 11 each check one kind of backup. Any other value leaves `result` at 0. After the switch, every nonzero value is passed to `disp_check_result`, which also takes an `int x`. The name says nothing about what the argument selects. This matches the wider cleanup that replaces bare numbers such as 65534 and 3022 with named constants like `DshWpInfo.REQ_STOP` and `formMain.WM_WP_UNLOAD`.

I'm renaming the parameter to `check_kind` in both methods and updating the comment that says "any other x". I considered adding named constants for the 0 to 11 values, but I'm not doing that here: the case bodies already identify each kind, and a rename keeps the edit purely cosmetic. Callers pass the argument by position, probably everywhere, so they compile unchanged. I should still search for any named-argument use of `x:`. No logic changes, so existing tests should be enough. It is still worth confirming that case 0 logs directly, that it does not reach `disp_check_result`, and that out-of-range values still report a result of 0.